Several identifiers in the plugin are misspelled or misleading: "DoCheckn", "GetBalnce", "SentOrder", "_sendedRevisions", and a Guid parameter called "paymentType" that holds only an id. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the handler, TryDeleteBonuses takes a Guid named paymentType. It compares that value with item.Type.Id on each payment, and if any payment matches, it deletes those payment items in one edit session and submits it. The name suggests a payment type object, but the value is only an id. Renaming the parameter to paymentTypeId matches what it is compared against. The rename is local, so callers pass it by position and nothing else changes. I rename instead of changing the signature to take a payment type object, so call sites and behaviour stay exactly as they are.

This belongs to a wider cleanup. DoCheckn becomes DoCheckin in both extension overloads, in the recursive child-order call, and at its call sites. GetBalnce becomes GetBalance. SentOrder becomes SendOrder. _sendedRevisions becomes _sentRevisions. The add-guest request locals become guest and key. Anything else that calls the old extension names probably needs a search to catch it. No logic changes, so the build succeeding is the main check.